After a project is edited in a session, its costs do not reliably follow the edits. In the test that adds a division, a bill item and the quota "5-1 R*1.2" under it, then deletes them, nothing yet checks that the project recalculates and that deleting returns it to its former total. Two input behaviours are also unchecked: the R factor should land on the labour row, and a bare "2" typed after "5-1" should mean 5-2 of the same library. Costs must stay right after every edit, and these behaviours need tests.

The edit test builds a division "砌筑工程" under Ba, a bill under it, and inputs "5-1 R*1.2". It then checks codes, names, units, the row amounts and the new resource C0003, and finally deletes the task and the division. It never calculates. So nothing shows whether an edit leaves its parents pending, whether the factor sits on the right row, or whether the total after the deletions is right. I want those assertions in this test, plus a calculation at the start so the later ones measure edits rather than a first costing.

The numbers follow from the data. The bill takes 10 m3 of 1.2×100 + 0.3×500 + 0.5×50 + 0.1×400, which is 335 per m3. That gives 3350, and the 10 % brings it to 3685 for bill.TotalFare. Once the bill and division are deleted, the project must return to 4774, the figure the calculation test already asserts for the unedited project. GetNeedSave("") must then be true. The factor check expects Modulus values of 1.2, 1, 1 across the three rows, so only labour takes it.

Making these pass needs changes in the object model, not in the test. An edit with save state above 6 should also mark the node pending, and a pending node should mark its parent with CerState 6 when the parent is clear, so the totals above it get recalculated. Deleting or restoring a node through ᝌ should count as a state-9 edit, but only when the flag actually changes, so repeated calls do not mark anything. SetBudgetFareChanged should mark pending too. CostChange has to hold when fResources is null, so the list gets rebuilt. OwnerGclxNode should fall back to the parent when unset. TermObj should become a link of its own rather than an alias of AppResource. Otherwise the resource that SetRtModulus resolves probably overwrites the row's resource. ExistSpacialty with an empty specialty should accept the current quota library. That is probably what lets "2" after "5-1" resolve to 5-2.

I rejected a full recalculation after every edit. It would hide the bug in the pending marks, and those marks are what the calculation relies on. In the test I call RefurbishProject once after the row edits, and once more after the deletions to read SubstantialityFare. The first call checks that the session costs at all. The second checks that deleted nodes leave the parent totals. I also add a check in the other test: RG_HJ on division B2 is 1400, which is 10×1 + 2×2 工日 at 100, so division variables see their children's labour.